Several warehouse report controllers name their local search-criteria object `flter`. It reads like a typo, is easy to mistype, and is awkward to search for alongside the `FilterData` type it holds. The variance report action in this controller is one of them, and the same name recurs in the device report and other warehouse controllers. I'd like the variable spelled out properly and consistently everywhere it appears, so the filtering code reads cleanly and the controllers match each other. Report results, including every search-filter branch and the device status filter, must stay exactly as they are today.

The variance report action builds a `FilterData` object named `flter` and copies `SearchFilter`, `SearchText` and `DeviceStatus` into it from the request. It then fetches the report through `blCellDe_Warehouse.GetVarianceReport` and deserializes it into a list of `VarianceReportResponse`. A chain of exact, case-sensitive comparisons on `flter.SearchFilter` picks at most one filter. OrderID and OrderDetailID compare against `Convert.ToInt32` of the text. Channel and PaymentType lower-case both sides. IMEI and SerialNumber match either the inspected or the quoted value. BoxName uses a case-sensitive `Contains`. A non-empty `DeviceStatus` then narrows the list by `OrderDetailStatus`.

Nothing here is functionally wrong. The problem is the identifier: `flter` looks like a slip of the keyboard, and every reference to it carries the misspelling forward. The sibling controllers probably copied the same block, so the misspelling repeats across them. Fixing it in one place only would leave the controllers inconsistent. I want to rename it to `filter` in this action and in the matching actions in the other controllers, including the ones that set the properties through `((dynamic)obj)` and the ones that use object initializers.

I could drop the intermediate `FilterData` entirely and read `obj.SearchFilter` and the other fields directly. That would be a larger edit. In the controller that reads through `dynamic`, it would also change where properties are resolved. Keeping the object and only correcting its name is the smallest change that fixes readability, and it leaves the shape of each method untouched.

Before renaming, I need to confirm that none of these methods already declares a local or parameter called `filter`, since a clash would fail to compile. I also need to confirm that no lambda uses that name; the lambdas here use `x`. `filter` is not a C# keyword, so there is no escaping concern. I must catch every use: the comparisons in each `else if`, the references inside the `Where` lambdas, including both sides of the IMEI and SerialNumber disjunctions, and the `DeviceStatus` check at the end. A missed occurrence would not compile, so the compiler acts as a backstop. The explanatory comments describe behaviour rather than the variable name, and they stay accurate because the behaviour does not change.

Other files in the same pattern need the same treatment: the controller that uses `blSelsaNor_Warehouse` with `dynamic` access, the one that builds `Results` with an extra DeviceModel branch, and the device status report. There are probably more controllers beyond those, and a project-wide search for `flter` should find the rest. I need to be careful that the search does not touch unrelated text that happens to contain those letters.

This is a pure rename, so a test should pin down that output is unchanged. For each recognised `SearchFilter` value, plus an unrecognised one and a null one, with and without a `DeviceStatus`, the returned list should match what the action produced before. Existing tests on these controllers, if any, should pass without modification. A clean build confirms that no stale reference to `flter` survives.